The database setup routine names each SQLite command `fmd`. This name looks like a typo and does not match the usual `cmd` convention, so anyone reading or searching the database helper has to stop and work out what it means. The command that runs the create script and the ones that load the English, Romanian, French, Italian and German translations should use a clear, conventional name. The same kind of cleanup applies to a vaguely named query result in the settings lookup. Behaviour must stay exactly as it is. This is only about readability.

Inside the try block that creates the database, each step opens a `using` scope with a `SQLiteCommand` named `fmd`. It builds the command from a resource string (`CreateScript`, then `English`, `Romanian`, `French`, `Italian`, `Deutsch`), binds it to `m_dbConnection` and `sqLiteTransaction`, and calls `ExecuteNonQuery`. Between the translation steps, `CastMessage` reports progress. After all of them, the transaction commits. `fmd` is unclear and is probably a slip for `cmd`. It makes the code look as if it means something specific, which slows a reader down.

I am renaming the local in every one of these using statements and nothing else. Each `using` declares its own variable in its own scope, so reusing `cmd` across the six statements causes no clash, just as reusing `fmd` did. I considered merging the six statements into a loop over the resources, or into one shared command. I am not doing that. It would change how the progress messages line up with each script, and it turns a cosmetic change into a structural one. The resource names, message texts, transaction binding and execution order all stay as they are. Within this block, only `fmd` itself changes, since a local name has no effect outside its statement. I still need to check whether other methods in the file use `fmd` the same way, so the naming stays consistent.

The same pass renames `follow` to `result` in the settings item lookup by key. That query still filters `Items` by an ordinal, case-sensitive `Equals` on `Key` and returns the first match or null. No test should see any difference. The existing setup path should still create the schema and load all five translations in one transaction. A build plus a run of database initialisation against an empty file is enough to confirm the rename left nothing dangling.